When the main window opens on the calendar, the info bar still shows its day navigation buttons and its day label, even though the form's designer setup asks for both to be hidden. The bar should open exactly as the designer configures it, with no day buttons and no day label.

The info bar keeps two private flags, dayLabelVisible and buttonsVisible, described as controlling whether the label and the buttons are visible. Both start as false. The controls themselves, such as btnUp and lblDay, evidently start out visible. The form probably sets both properties to false on cInfoBar1, and the setters probably return early when the new value equals the stored flag. If so, that assignment changes nothing, and the controls keep showing. I still need to confirm the setters work that way. The fix is to start both flags as true so they match the real initial state of the controls. Then the first assignment of false actually hides them. I prefer this to forcing visibility in the constructor or removing the equality guard, because it leaves the setter logic as it is.

A test should open the main form and check, from the live cInfoBar1, that neither btnUp nor lblDay is visible. This belongs beside the existing checks for today's date and the shown calendar group. One combined flag is enough to catch either control showing.